Adding a milestone through the CRM service fails validation in two ways. The sub-type ID is never actually checked: a malformed `Milestone.SubTypeId` is accepted, while a bad `TypeId` is reported under the `SubTypeId` name. Also, a request that leaves `Issues` or `Objectives` out entirely crashes with a null reference instead of a clear "missing argument" error. Callers should get the proper missing-argument error naming `Issues` or `Objectives`, the same as for an empty list. Each of the type and sub-type IDs should be checked on its own value, so error messages point at the real problem.

The add-milestone validator runs `ValidateDomainIdArgument` on the priority, status and type IDs as backoffice IDs. It then does the same for the sub-type, but passes `parameters.Milestone.TypeId` with the label "Milestone.SubTypeId". The sub-type value is never inspected by that call. A bad `TypeId` gets caught twice, and the second report is mislabelled. Any `SubTypeId` passes. The fix is to pass `SubTypeId` to that call. The label is already right, so nothing else about that line needs to change.

The second problem is in the two required-list checks. Both start with `Issues.Count == 0` or `Objectives.Count == 0` before they look at the type. The comment above them says these lists are not defaulted earlier in the method, so a request that omits either one dereferences null. That happens on every add, even for milestone types where the list doesn't matter, because `&&` evaluates left to right and the count comes first. I considered moving the type comparison to the front, but that would still crash for an Issue-type milestone with no `Issues`. Defaulting the lists to empty would quietly change the object the implementation goes on to use. So I'll treat null the same as empty inside each condition. That gives a missing-list the same `MissingArgumentException` ("Issues" or "Objectives") as an empty one and leaves the rest of the flow alone.

Edge cases: a non-Issue milestone with null `Issues` must now pass that check. A Goal whose sub-type is not KeyObjective must pass with null `Objectives`. The comparisons against `InterActionConstants.MilestoneTypeId` and `MilestoneSubTypeId` use `ToString()` and I keep them as they are. I also need an import of `Interface.Foundation.Common`. What it resolves in this file still needs a look, probably something the constants or helpers depend on.

Tests should pin down four things. A Goal/KeyObjective add with objectives succeeds, which the new service tests already exercise. A malformed `SubTypeId` with a valid `TypeId` now throws with the "Milestone.SubTypeId" argument. An Issue-type add with `Issues` left null throws `MissingArgumentException` with `ArgumentName` "Issues" rather than a null reference. A Goal/KeyObjective add with null `Objectives` reports "Objectives".